In the catalog editor's grouped view, the parts list shows one row per part family. There are two problems with it. First, a family row doesn't say how many sizes it covers. Second, if I select or export from that view, only the single row behind each family is used, not the whole family. A catalog export taken from the list as it opens should write every size of each listed family. Family rows should also show their size count as a Quantity column. This way the grouped view can be trusted for selecting and exporting, not just for browsing.

The helpers here build the column lists that feed the catalog parts list. GetGroupCatalogPartsListProperties is the grouped, one-row-per-family view. Its list holds long description, category, class name, short description and the part family id, and nothing says how many sizes a family has. GetSelectedPartIds takes the selected CatalogPartRow objects and adds each row's RowId() to a PnPRowIdArray. For a family row, that RowId stands for a single part, so any action working from the selection only reaches one size of the family. The same goes for exports built from the listed rows. That is the root of the trouble: nothing on a row tells a family row apart from a size row, and nothing expands a family into its sizes.

I'll make Quantity the marker. I'm adding HelperUtils.Quantity to the grouped list's columns so family rows carry their number of sizes. I'm also adding it to the sibling lists: GetCatalogPartGroupSelectionProperties, GetExpandCatalogGroupProperties, and the size-level list that starts with PartSizeLongDesc. The alternatives would be a separate flag, or checking the filter dictionary for whether grouping is on. Both are worse, because the row would have to carry context it doesn't hold. With a column on the row itself, any consumer that gets the row can decide with row.Contains(HelperUtils.Quantity). Adding Quantity to the size-level column lists looks odd at first. It only works if the fetch fills a Quantity value on grouped rows and not on per-size rows. That guess comes from the test I plan to write, which treats rows without Quantity as single sizes. I still need to check how the row fetch fills that column, since it sits outside this file.

In GetSelectedPartIds, a row that contains Quantity will be expanded. I'll call repository.SelectPartsByFamilyGuid with the row's ClassName() and its PartFamilyId value, then walk the results with NextPart() and add each PartId. The PartQueryResults is disposable, so a using block goes around it. Rows without Quantity keep the current behavior of adding RowId(). Null rows are skipped as before. Two edge cases are worth a thought. A family row whose PartFamilyId is empty would probably match nothing and add no ids. If both a family row and one of its sizes are selected, the size could be listed twice. I'll leave both as they are, but the second is worth a check where the ids get used. I'll also update the doc comments so they say family rows show their sizes as Quantity and stand for all their sizes when selected.

Other parts have to change too. The Excel exporter's caller has to follow the same rule: build a class-to-families map from every row, and only give per-size id lists for rows without Quantity. Then a family with no explicit ids gets all its sizes exported. That exporter is compiled into the test assembly, so the test fakes need whatever windows API it calls. That means MessageBox.Show(string), SetSubTitleText, and Close on the progress dialog fakes.

The tests should pin three things. The grouped "All" listing should return rows whose Quantity values match the per-family size counts, 2, 2 and 1 in the fixture where five sizes form three families. An export taken from the family view should write every size of the ELBOW 90 family, with the expected part ids in order and no extra row after them. The test should also confirm that a family row's selection expands to all its sizes, while a plain size row stays a single id.